Deleting an invoice by its number currently wipes every row in tbl_FF that carries that number. Invoice numbers restart each fiscal year, so removing invoice 15 in the current year also deletes invoice 15 from earlier years. This silently destroys historical data. Both the plain delete and the transactional delete behave this way. Deleting by invoice number should only affect rows in the fiscal year the user is working in, and rows with the same number in other years must stay untouched. The doc comments should describe the corrected behaviour.

Delete_N_F and Delete_N_F_Taransaction both run "delete tbl_FF where N_F=@_N_F" and bind only _N_F. The doc comments on them and on the _N_F field say plainly that every row sharing the number goes, across all fiscal years and types. The table has an ID_tbl_SalMaly column, and the active year is available as GlobalVars.Global_ID_tbl_SalMaly. So the cause is simply a missing predicate. When the number repeats in a new year, the old year's rows are collateral damage.

I'll add "and ID_tbl_SalMaly=@_ID_tbl_SalMaly" to both queries. The parameter is bound from GlobalVars.Global_ID_tbl_SalMaly as an Int, next to the existing _N_F binding: on cmd in the plain method and on cmd1 in the transactional one. The class could carry its own fiscal-year field, but every caller of these deletes works in the active year, so reading the global keeps the call sites unchanged. The existing comments speak of type as well as year. Invoice type (_Type_tbl_F, _Type_Forosh) is also absent from the filter, but scoping by type would change which rows current callers expect to lose. I'm leaving that out and stating only the year rule in the comments. Other delete methods in the class probably have the same gap and still need a look. So do any related tables that are deleted by N_F alone, but I'm not changing them here.

A test should insert the same N_F in two fiscal years, then set the global to one year. It should call each delete method and confirm that only that year's rows disappear and the other year's survive. For the transactional version, it should also check that rollback still restores the current year's rows.